The date dialog's Sliders style loses or rejects dates it should accept. With the day slider on 31, going to April gives 30 April, but going on to May keeps 30 instead of 31. Picking 31 in a 30-day month, or a year where 29 February does not exist, silently drops the change. In the Keyboard style, typed text is parsed by the current culture's general rules, even though the field's mask is dd/MM/yy, so "15/03/24" may fail to parse or be read the wrong way round. The day slider's value should always be honoured, capped to the month's length, and typed text should be read day first.

Each slider in the "Sliders" branch writes back into _datePickerDialog.DatePicker.DateTime by building a new DateTime. YearPicker_ValueChanged takes the dialog's current month and day with the new year, so 29 February moved to a non-leap year makes the constructor throw. The catch then swallows the change and the dialog keeps its old date, as the summary comment says. The day slider's handler does the same with its raw value, so 31 in April is dropped. Only the month handler clamps, with Math.Min against DateTime.DaysInMonth.

Even that clamp is lossy, because it clamps the dialog's day and not what the user chose. Once 31 January has become 30 April, the dialog's day is 30, so moving on to May gives 30 May even though the day slider still shows 31. The real source of the intended day is the day slider. Today it is only a local inside the Sliders branch, so the other handlers cannot read it. I'll promote dayPicker to a field next to _datePickerDialog and assign it there.

With the field in place, all three handlers use the same rule. The day is Math.Min of the slider's day and DaysInMonth for the target year and month. The year handler reads dayPicker.Value and the new year. The month handler reads dayPicker.Value in place of the dialog's Day. The day handler clamps its own sender value. I prefer this to clamping the dialog's day everywhere, because that keeps the loss described above. Resetting the day slider to the clamped value is no better: it would also forget the 31.

The field is only assigned when calendarPickerStyle is "Sliders". The year and month handlers are probably only attached inside that branch, but that still needs a look. If either can fire without it, dayPicker would be null and the surrounding try/catch would quietly drop the change. I keep the try/catch, even though Math.Min makes every built date valid for the range the sliders allow. The summary comment above the year handler should describe the new clamping, not the throw.

For typed text, DateTime.TryParse follows the current culture's order, which need not match the dd/MM/yy mask. I'll switch to TryParseExact with that pattern. The slashes are escaped so they are literal, not the culture's date separator, which can differ. CurrentCulture then only decides the two-digit year window, so "24" becomes 2024 under the usual setting. Partial input like "01/0" still fails and is ignored, and the summary comment should say so. The code that follows TryParse, with its note about UpdateDate's 0-based month, stays as it is.

The handler class in the other project has the same three slider handlers, so it needs the same change, using a _dayPicker field. The settings job test should pin down the full sequence. It already covers 31 January to April giving 2024-04-30. Then moving to May should give 2024-05-31, which fails today. Then, with the Keyboard style picked, typing "15/03/24" should give 2024-03-15, proving the text is read day first.